Setting the vibrator's Duration and then reading Duration back before the next State CYCLE returns the registry's stored value instead of the one just set. The getter also replaces the pending value, so the cycle then writes the old duration. A value that is set should read back unchanged and be what the cycle writes.

Today the Duration getter opens the VIBRATOR key under LocalMachine and, whenever the subkey exists, assigns Var from the registry's "Duration" value. The setter only stores into Var. Until State CYCLE writes to the registry, any read therefore discards the caller's value. The existing comment tells callers to avoid reading between set and cycle, which is a trap rather than a fix. Having the setter write the registry directly would also work, but it would change when the value gets persisted, which is currently the CYCLE branch's job. I would rather keep that and instead track a pending value.

So I add a DurationSet flag. The setter sets it, the getter reads the registry only while it is false, and the CYCLE branch clears it after closing the keys, so later reads pick up the registry again. I also update the comments on Var and in the getter. A test should set 2500, read 2500 back, cycle, and confirm that a fresh Vibrator built by name reads 2500.